Many slot classes pass callbacks to sprite-loading and protocol calls whose boolean argument is named `obj`. The name gives no hint that the flag reports success. Readers have to check the API to understand conditions like `if (obj)`. The parameter should be named so that its meaning is obvious wherever it is used.

In this post box slot, the code loads the thumbnail with `_uiRoot.ChangeSimpleSprite` and passes an anonymous delegate taking `bool obj`. It then branches on `if (obj)` before showing the image and refreshing clipping. The comment already says the branch runs "once the sprite has loaded". So the flag is a success indicator, but its name hides that. The same pattern appears across the friend list, statue ranking, skill info, rune scroll, recommended, and async PvP slot classes, including protocol callbacks like `RequestGiveStamina` and `RequestRewardRecommend`.

I'm renaming the parameter to `isSuccess` and updating its uses, with no change in behavior. Some delegates ignore the flag and call `RefreshClipedRect` unconditionally. I'll rename those parameters for consistency and leave their logic alone. Since this is purely a rename, no new test is needed. The code compiling and the existing behavior staying the same is what matters.